In ArtifactSO, a couple of local variables have names that don't say what they hold. The localized description string is built up in a variable called `XD`. In `TimeGain`, the `TimeDock` reference is called `invdock`, which suggests an inventory dock. These names make the code harder to read and review. I'd like them renamed to say what they are. Behaviour must stay exactly the same.

The description method fetches the localized text from `descriptionID` into `XD`. When `optionalBaseExtraMaxValue.z` is not 1, it appends two newlines and the `ID_ArtifactCalcul` text. It then replaces the `{opV.x}`, `{opV.y}` and `{opV.z}` placeholders with the matching vector components and returns the result. The name `XD` tells a reader nothing. In `TimeGain`, `invdock` holds the result of `FindFirstObjectByType<TimeDock>()` and calls `AddTime(amount)` on it. The name looks like leftover copy from inventory code. I'll rename them to `descriptionText` and `timeDock`. Both are locals, so nothing outside these methods refers to them, and no other file needs touching.

I thought about also tidying the logic. The `Contains` checks before each `Replace` are redundant. `TimeGain` has no null check if no `TimeDock` exists. I'm leaving both alone so this stays a pure rename that is easy to verify and carries no behaviour risk. A test, if one is added, should confirm the description output is unchanged. With `z` equal to 1, the text gets only placeholder substitution. With any other `z`, it also gets the appended calculation text. `TimeGain` should still add the given amount to the found dock.